In the V10Preview1 organization settings class, `FractionalProductAmountMode` is referred to by the partial name `Assortment.FractionalProductAmountMode`. Inside the `IxteMex.Api.V10Preview1.Data.Organization` namespace, that name can bind to a version-specific type instead of the shared `IxteMex.Api.Data.Assortment` enum. The property, and the value rebuilt in its deserialization constructor, should unambiguously use the shared API type.

The class sits in `IxteMex.Api.V10Preview1.Data.Organization`. C# resolves `Assortment.FractionalProductAmountMode` by walking outward through the enclosing namespaces, so the closest `Assortment` wins. That is probably `IxteMex.Api.V10Preview1.Data.Assortment`, not the shared `IxteMex.Api.Data.Assortment`. Related code is moving off the V10Preview1 assortment namespace, for example a `using` switching to `IxteMex.Api.Data.Assortment`. Once that happens, this reference either stops compiling or points at the wrong enum. The V10 workload classes and the product extensions have the same problem with `Data.Orders`, `Data.Security` and `Data.Assortment`, and get the same treatment, except that the product extensions' dictionary entries keep `Data.Assortment.ProductType` values.

I'm writing the full `IxteMex.Api.Data.Assortment` name instead of adding a `using` or alias. A `using` would still compete with the nearer namespace, and an explicit name reads clearly in both the property and the cast. The deserialization constructor must change together with the property. The cast and the `typeof` passed to `info.GetValue` both have to name the same enum, or the read and the assignment disagree. A test should serialize and deserialize the settings object. It should check that `FractionalProductAmountMode` survives the round trip along with the neighbouring fields. Whether values stored with the old type still read correctly needs a look.